When display scaling is not 100%, the control reports its size as customized even though nobody changed it. The defaults then look modified and reset is offered for them. Size should count as custom only when the user actually sets a different value, at any DPI.

Both `HasCustomSize` and `HasCustomValues` compare the public `Size` against `GetDefaultSize()`. The comment on `HasCustomValues` says that `Size` is the scaled value, while the default is probably the unscaled baseline. At 100% scaling the two agree, so the bug stays hidden. At any other scale factor the scaled value differs from the default, and both methods return true for an untouched control. That probably causes designer serialization and reset behaviour to misfire.

I could scale the default before comparing. But that mixes DPI logic into a simple equality check, and rounding of scaled sizes could still produce false mismatches. Comparing the stored, unscaled `_size` against the default is exact and doesn't depend on the current scale. `HasCustomSize` and `HasCustomValues` both need this, and the doc comment must be updated to say the stored value is used. `ResetSize` still needs a look to confirm it writes the unscaled default into `_size`. A test should run under a non-1 scale factor and check three things: a fresh control reports no custom size or values, setting a different size reports custom, and reset clears it again.